On the generated forms, including the Rodzaje_dokumentow_F5 one, the thin 3D border labels framing each row and separating columns (borderLabelTop, borderLabelBottom, borderLabel15 and the numbered ones after it) ignore mouse clicks. A user who clicks on a separator line or on the frame edge gets no reaction, which feels like a dead spot inside the row. Clicks on these border strips should behave consistently with clicks on the rest of the form row, across every generated form that draws such borders, so the grid feels uniform.

The initialisation code creates each border label as a plain System.Windows.Forms.Label with empty text. It sets a name, position and size and a Fixed3D border style, then adds the label to Controls. On this form the top label sits at Point(0,-1) and the bottom one at Point(0,15). No event handler is hooked on any of them. The form's other controls are wired up. For example, EdittableRodzaj_dok_Ilosc_dni_Ilosc_dni gets its Validated handler just above. The borders are the only visible surfaces whose clicks fall through to nothing.

I plan to attach a single shared handler, borderLabel_Click, to each label's Click event right after the label is constructed. I want one handler and not one per label because the labels are interchangeable decorations. Whatever the click should do, it is the same for all of them, and the handler can tell which label was hit from the sender if that ever matters. I subscribe right after construction, before the property assignments. This keeps the pattern uniform and easy to apply across many generated forms. The same edit goes into the other forms with the same border labels: iBrows_1_89_OK, iDefinicja_struktury_PR and iBrows_90_174. Some of those also have borderLabel20 and borderLabel21. Each form may use different syntax, such as explicit this. or bare field names, and I should keep whatever each file already uses.

The handler has to exist on every form class I touch, otherwise the build fails. So I need to add borderLabel_Click, or make sure a shared base provides it. It should take the standard object sender, EventArgs e signature. I still need to look at what it should actually do, probably forward focus or selection to the row the way a click on the row area does. On this form I should check whether any border labels beyond borderLabel19 exist further down the method, so that none is left unwired.

For testing, I would click each border label on this form and confirm that the shared handler runs exactly once per click. I would also check that the sender is the clicked label. Then I would repeat this on the other forms, including the extra numbered labels where they exist.